When a viewer that was restarted from the module dies unexpectedly, the restart prompt appears, but answering Yes does not reliably bring a new viewer up. Answering Yes should start a fresh viewer that connects again. The test should cover this path, not only the No answer.

The current test kills the viewer, answers No and checks only that the prompt text begins with "The viewer has closed unexpectedly!". It never restarts a viewer or answers Yes. I think Yes fails because the crash is reported from the process's exit thread, and the argument overload of SafeInvoke calls target.Invoke, which is synchronous. When the handler restarts the viewer, the restart probably waits on that same exit thread, so neither side can move. The kill path also does not wait for the old process to exit before going on. My fix is to post the crash report with BeginInvoke so the exit thread is free. I also add WaitForExit after Kill and update the SafeInvoke summary to say that this overload now posts.

The test should pin down the whole cycle. First it records the viewer Id and clicks RestartViewer. It waits until the Nexus is connected again with a new Id, then queues Yes for the message box. After killing the viewer it checks the prompt text. Last, it waits for a connected game whose Id differs from the restarted one, which proves that Yes actually started another viewer.